The money-formatting helper and the shared asset-bundle keys that the lobby and the in-game Bandar screens rely on have opaque names such as `MoneyFormat.bds`, `SharedKeys.xg` and `SharedKeys.xk`. Nothing in those names says what they do or which bundle they point to. That makes the lobby and table code hard to read, and it is easy to pass the wrong bundle key. The goal is to give them descriptive names across all call sites, with no change to runtime behaviour.

Today the lobby formats the jackpot amount by clamping the coin value to 999999999 and passing it to `MoneyFormat.bds`. The Bandar Q and Bandar DaDu entry points call `CheckNeedDownload(SharedKeys.xg, …)` and then `mn.baw(..., SharedKeys.xg)` to build their pages. Nothing about `bds` or `xg` tells a reader that one formats money and the other names the Bandar bundle. The same pattern shows up in the vertical lobby, the ten-player seat script and the Sakong root. In those places `xg` is also used for the take-coin, stakes and rule pages, and `xk` is used for Five Joker. So the fix is a rename, not a behavioural change. I'll rename the formatter to `MoneyFormat.Format` and the keys to `SharedKeys.BandarBundle` and `SharedKeys.FiveJokerBundle`, and keep their values untouched.

I'm renaming at the definition rather than adding a wrapper or alias. Keeping both names would leave two spellings in the codebase and invite the old one to creep back. Because of that, every reference in every file has to move together. That includes the lobby variants, the game roots and the player scripts, plus any others a project-wide search turns up; otherwise the build breaks. Neither the clamp nor the page-specific room IDs ("8", "9") are touched. A test should confirm that `Format` produces the same string the old formatter did for ordinary and clamped values, and that both Bandar pages still resolve from the same bundle name as before.